The invoice journal and the annual report to the chamber have no automated tests. A regression in either would go unnoticed: wrong totals, invoices or cases from another period slipping in, a missing chamber address, or template placeholders left in the Word document. I want tests that build a few cases with invoices, run each report for a chosen period or year, and check the figures and the generated document text. These reports go to the accountant and the chamber, so their contents must stay correct as the code changes.

Both features run from their own controls. The journal sits in `GutachtenUebersichtCtrl`: it takes a start and end date from `dtStart` and `dtEnde`, lets the user pick invoices with `rbRechnung`, and builds `GutachtenJournal.docx` in `ubVorschau_Click`. It also fills a `StatisticJournal` with case counts by kind and sums for net, gross, received and outstanding. The annual report lives in `Jahresbericht`. It takes a year from `cbJahr` and two checkboxes that choose court cases and written private cases, and `ubWordVorschau_Click` writes `Jahresbericht_2026.docx` for the year 2026. Neither has a test, so I am adding two tests next to the existing invoice-number tests. I use the fixtures already in the file: `Umgebung`, `Abrechnung`, `GerichtsAkte`, `PrivatAkte`, `Akte`, `Bereich`, `Feld`, `Klick`, `Text` and `OhnePlatzhalter`.

Several invoices need creating, so I want a small helper, `Rechnung`. It takes a case ID, an invoice number, a date, a net amount and the amount received. It saves a `RechnungsDaten` row with type "JVEG" and derives VAT and gross at 19%. It splits the received gross back into net and VAT and sets `Bezahlt` when anything came in. The amounts are stored as strings formatted with "F", matching what the entity seems to expect. Deriving them in one place keeps each test line short and the figures consistent with each other.

For the journal I create three cases: a court case 26-080 invoiced on 1 Feb 2026 at 100 net and fully paid (119), a private case 26-081 invoiced on 10 Mar 2026 at 200 net and unpaid, and an old court case 25-090 invoiced on 1 Dec 2025 at 400. With the period set to 2026, only the first two should count. That gives one court case, one written case and no insurance case, net 300, gross 357, received 119 and outstanding 238. I round the doubles to two places before comparing, because the 1.19 arithmetic can leave tiny binary remainders. The 2025 invoice is the edge case that pins the date filter.

In the document I check one full row for 26-080. The row text comes from whatever the fixtures produce for that case, probably a name, the parties "Meier ./. Schulz" and the file number. I also check that 25-090 is absent and that the gross and outstanding total lines appear. Those totals are formatted with `ToString("n2")` so the assertion follows the test culture and not a hard-coded separator. Under Mono the program cannot open the document in Word by its type and reports that, so I queue an OK answer with `Antwort` before the click.

For the annual report I need a case from another year that is still a court case. I create 25-091 and set its `Jahr` to 2025 through `GutachtenIDManager`. That checks the report leaves out a case whose year and ID prefix both point to 2025. I add a `KammerAnschrift` so the header address can be asserted as three lines. I leave private cases unchecked so 26-086 must not appear. The row for 26-085 should show the running number, the order date (probably 02.02.2026 from `GerichtsAkte`), the invoice date 04.05.2026 from the invoice I add, the court as client, the subject and the file number.

No production code changes. If a test fails, that points to a real defect to fix separately. Both tests end with `OhnePlatzhalter` so any template field left unfilled shows up.